In the old file-format types, NumberFormat's European, Arabic-Indic and Eastern Arabic-Indic constants are declared but never assigned, so they stay null. Code that reads them gets null instead of a usable value. They should hold real instances for variants 0, 1 and 2.

The three static readonly fields CONST_EUROPEAN, CONST_ARABICINDIC and CONST_EASTERNARABICINDIC are declared with no initializer. Unless a static constructor sets them, which I still need to check, they hold null. Any accessor that hands them out, and any equality or is* check that relies on them, would then work on null. The simplest fix is a field initializer on each one calling the private NumberFormat(int variant) constructor with 0, 1 and 2. That follows the existing variant numbering and avoids adding a separate static constructor. The same gap exists in the other NumberFormat type, which also has CONST_UNKNOWNVARIANT as variant 3, so I'm fixing both together.

Field initializers run in textual order, before any static constructor body. If a static constructor also assigns these fields or builds SCHEMA from them, I need to confirm the order still works. A test should check that each constant is non-null, has the expected variant, and that repeated access returns the same instance.